When a player drags a back unit's icon onto its front partner to swap the pair, the pair's icon never leaves the speed bar after the new front unit acts. The bar then wrongly shows that pair as still waiting for its turn that round. After a swap, the pair's icon, still showing the picture of the unit that was in front when the round began, should leave the bar as soon as the pair acts, just as it does when there is no swap.

Right now `OpenSpeedViewer` builds one icon per pair in the round's order and stores it in `speedIcons` under `order[i].front`, the unit in front when the round begins. When a turn runs, the caller does `gm.RemoveSpeedIcon(currentBuddy.front)`. If the pair has swapped in the meantime, `currentBuddy.front` is the former back unit. That unit is not a key, so `TryGetValue` fails and the icon stays on the bar.

The turn order is really per pair, not per character, so I'll key the dictionary by `BuddyUnit`. The icon still gets its picture from `order[i].front`, so it keeps the old front's face through a swap, which is what the comment should now say. I could instead re-key the entry on every swap, or look up the pair's old front at removal time. Both would spread bookkeeping into the swap code, and the pair object is already the thing that stays stable across the swap. `RemoveSpeedIcon` will take the buddy. Its guard changes from the unit truthiness check to `buddy != null`, since a buddy is probably not a Unity object. `CloseSpeedViewer` still copies the keys with `ToArray` before removing. The call site in the turn update has to pass `currentBuddy`, and I'll look for any other callers that pass a unit.

A test should pin down the swap path end to end. It starts a solo story mission and waits for the targeting prompt. It drags Player_1004 onto Player_1001 and checks that 1004 is now its buddy's front. It then attacks Enemy_9001 and expects the bar to settle to just card_1003 and card_1002, with 1004 holding one chakra and no errors logged. While there, I'm adjusting the back icon's offset so it sits below-right of the front icon rather than above-right.